The stiffness assistants for struts and ties (Butonv2, Tirantv2, Tirant3d) are hard to rely on. The two tie assistants return true from CheckIntegrity when errors are found, which is the reverse of the documented meaning. The strut assistant keeps error messages from earlier checks, so a value the user has already fixed still marks the assistant as invalid. The printed wizard line for all three carries only the action number, so the report shows no inputs, stiffness or prestress. These should behave like the other assistants, and tests should hold that in place.

Today the three assistants share a test that builds each one inline and checks stiffness, prestress and allowable force. CheckIntegrity on the two tie assistants ends by returning HasError. A comment in Tirantv2 says this outright: true means errors were found. That is the reverse of the contract the strut documents ("Vrai si l'assistant … est valide"). The strut's own CheckIntegrity has a comment saying it does not clear ErrorMessages, so errors from earlier calls stay and still count toward HasError. Every GetLineToPrintWizard fills in only Numero.

The fix is in the assistants. Each CheckIntegrity will start by clearing ErrorMessages, and the tie assistants will return !HasError. I am not keeping the inverted return and flipping it at the callers. The documented meaning is "true when valid", and having one assistant family mean the opposite is a trap. Any caller that relies on the old inverted result for the ties probably needs a look when I make this change.

For the print lines, Butonv2 and Tirantv2 will fill E, S, Lu, Eh, K, PIn and POut. Tirant3d has no spacing or prestress, so it gets only E, S, Lu and K. For the ties, Lu should be the computed GetLongueurUtile, not a raw input. The strut is delicate because GetRaideur sets Lu and eh to 1 in 3D. So the strut copies LongueurUtile and EntreAxe into new Data before K = GetRaideur() is evaluated. Object initializers run in order, so putting those assignments first is enough, and I will leave a comment explaining the ordering.

In the test file I will first pull the setup into three small builders: Butonv2(), Tirantv2() and Tirant3d(). Each has a summary giving its inputs. The existing test then uses them unchanged, and the new tests share the same fixtures. Strut: E = 210 GPa, S = 0.01 m², Lu = 10 m, eh = 3 m, P = 300 kN. Tirantv2: S = 0.001 m², free length 10, bonded length 6, eh = 2.5, P = 300. Tirant3d: S = 0.001, free length 6, bonded length 8.

The first new test runs over all three assistants. It puts an unparseable input ("abc") into ModuleYoung with SaveInputValue and asserts CheckIntegrity is false. It then sets the value back to 2.1e8 and asserts CheckIntegrity is true and ErrorMessages is empty. That one loop covers both bugs. The inverted return fails on the ties, and the lingering message fails on the strut.

The second test reads the printed cells back through PrintedLine.Cells and checks real numbers, not just that fields exist. Tirantv2 gives Lu = 13 and K = 210000 / (13 × 2.5) ≈ 6461.54, rounded to two places, with POut = 300 / 2.5 = 120. The strut gives K = 2.1e6 / (10 × 3) = 70000 and POut = 100. Tirant3d gives Lu = 10 and K = 21000, rounded to six places to absorb floating error. These numbers pin down the formulas used, the effective length, and the printed Numero string for each assistant.